TestingHut no longer compiles. PlayerData is now a class whose types, GameData among them, are nested inside it rather than living in a PlayerData namespace. The file's imports and its GameData references need to match that layout, with no change to how the testing hut judges weapons or collects them.

TestingHut imports PlayerData as if it were a namespace and names GameData without qualification in SetWeaponJudgmentProperties and OnCollectButtonClicked. Both methods read FSGSingleton<PlayerDataManager>.Instance.PlayerDataInstance.GameDatas. Now that PlayerData is a class holding nested types, that import no longer resolves. I'm switching it to a static import so the other nested members the file probably relies on stay reachable without a prefix. The FSGDebug import also goes; I believe nothing in this file uses it, but I still need to confirm that across the file before dropping it.

For the two GameData locals I write PlayerData.GameData in full. The static import would probably resolve the bare name on its own, but the full name makes the owning type obvious and keeps the file working if another GameData ever comes into scope. The behaviour has to stay exactly the same. OnCollectButtonClicked must still hold the same weapon reference that WeaponsBeingCrafted contains, or the removal silently fails. A test should check that the file compiles, and that collecting still removes the crafted weapon and shows the collect button as before.